When the player is in dragon mode and touches a boss (the zombie dragon boss or the devil boss), the boss just dies like any other enemy. Instead it should be defeated the way our shots defeat it: the boss flees, boss mode ends, and the boss kill is counted. A boss already fleeing should only be shielded.

Today the dragon-mode contact branch sets state to DEAD for every enemy it touches, with no hp check and no shield handling. Setting DEAD skips the boss defeat path the shots already use. That path lights up defeatBossParticles, switches subState to RUN_AWAY, clears StageHandler.envBossMode, sets envBossDefeated, and bumps the devil or dragon boss kill counter. The result is that a boss rammed by the dragon never ends boss mode and never counts toward the score. I'll mirror the shot path in this branch instead of inventing a new one. For ZOMBIE_DRAGON_02_BOSS and DEVIL_03_BOSS, I apply the same defeat steps and leave state alone. Every other enemy still gets DEAD.

An enemy already in RUN_AWAY should play the shield sound and return early, so touching it again can't count it twice. Bosses still go through the ragdoll and shoot-script handling that follows, just as normal kills do. The test should ambush a ZOMBIE_DRAGON_02_BOSS while envBossMode is on and check these things. Its subState should become RUN_AWAY, its state should stay LIVE, envBossMode should be false, and dragonBossKilledCount should be 1.